The shared model enums for data validation are being renamed so that their members match Excel's own terms. AlertStyles.Info becomes Information, Operators.GreaterOrEqual and LessOrEqual become GreaterEqual and LessEqual, and the Types members lose their "Allow" prefix (Custom, Date, List and so on). The Excel integration still uses the old names, so it no longer builds against the model. It needs to map between Excel's validation settings and the renamed members, with the same behaviour as before, so that validation rules read from and written to Excel keep working.

This class wraps an Excel validation object and translates its settings in both directions with switch statements. When reading, it maps XlDVAlertStyle, XlFormatConditionOperator and XlDVType values from `_validation` onto the model's AlertStyles, Operators and Types enums. When writing, a second set of switches maps those enums back to the interop values. Every switch ends in a default that throws ArgumentOutOfRangeException. The code refers to AlertStyles.Info, Operators.GreaterOrEqual, Operators.LessOrEqual and the Types.Allow* members by name.

The model side is changing those names to follow Excel's vocabulary. Information matches xlValidAlertInformation, GreaterEqual and LessEqual match xlGreaterEqual and xlLessEqual, and the bare Custom, Date, Decimal, InputOnly, List, TextLength, Time and WholeNumber match the xlValidate* suffixes. Once the enums are renamed, every old reference here fails to compile. The fix is to use the new member names in both directions. Each mapping stays one-to-one, and each case stays paired with the same interop constant as before.

I could keep the old members as obsolete aliases with the same numeric values and leave this file alone. That would keep two names for one value, which is exactly the inconsistency the rename is meant to remove. Switch statements that list both an alias and its target would also fail to compile because of duplicate case labels. So I am doing a direct rename here and not adding a compatibility layer. The other operators (Between, Greater, NotEqual, NotBetween, Less, Equal) and the Stop and Warning alert styles are not renamed in this file, so those cases stay as they are.

The main thing to check is that no case gets paired with the wrong constant by accident. For example, Custom must still go to xlValidateCustom and not to anything else. The default branches keep throwing ArgumentOutOfRangeException, so an unmapped value still fails loudly. One risk outside this file: if any of these enums are stored or serialized by name (settings, saved documents, JSON), values written under the old names would no longer parse. That still needs a look. If the enums are stored as integers, the rename is harmless as long as the underlying values do not change, which I should also check.

The same rename reaches other parts of the Excel layer. In the chart axis code, CrossesTypes.Specific becomes CrossesTypes.Custom, in both the to-Excel and from-Excel switches, to match xlAxisCrossesCustom. In another model class, the call to `Range.UnionAllBySheet` needs the full name `TalmeVio.Model.Range`. The bare name `Range` probably now resolves to something else in that namespace, and full qualification removes the ambiguity without changing behaviour. I also need to search the rest of the solution for the old member names: UI code, serialization and tests would all break the same way.

A test should round-trip every member of Types, Operators and AlertStyles through the to-Excel mapping and back, and check that it returns the same member. It should also check that each renamed member maps to its specific interop constant, for example Information to xlValidAlertInformation, GreaterEqual to xlGreaterEqual and WholeNumber to xlValidateWholeNumber. A similar round trip for CrossesTypes.Custom against xlAxisCrossesCustom would cover the chart side.